When a vehicle drives fast it turns on an ever wider circle. Traffic cars reaching the end of a road swing far off it instead of turning around and driving back along the road. Steering should give a tight, predictable turning circle at any speed, so traffic can U-turn within the road.

Right now the yaw applied each step is `_horizontal * _steerAngle` times the speed over 5, clamped to the range −1 to 1, times dt. Below 5 units per second the turn rate grows with speed. Above that, the rate stays at its maximum while `_speed` keeps rising. Because the car moves along `transform.forward * _speed`, its turning radius then grows in proportion to speed. A traffic car at cruising speed needs far more room than the road gives it to turn around at the end.

I'll drop the clamp and scale yaw directly by `_speed / 5f`. Turn rate and speed then rise together, so at full lock the radius stays the same at any speed, roughly 5 units per the comment. The sign of `_speed` still flips steering when reversing, as it does now. The risk is that yaw becomes very fast at high speed, which probably feels twitchy for the player's car and still needs a look.

A traffic test should place the car near a road's end, let it run long enough to turn, and assert that it comes back along the road within a narrow z band. Any criminal who might start a fight should be disabled so the driver is not pulled away.